When several items are selected, "复制到…", "移动到…" and "下载" in a file's right-click menu act only on the clicked file, while the same buttons in the selection panel act on the whole selection. The menu and the panel should behave the same way, so copying, moving or downloading a multi-item selection works from either place without surprises.

Today the context menu calls ChooseDestination with a one-item array holding the clicked file, and calls DownloadEntry(file). The action panel calls ChooseDestination with selection.ToArray(), and its download button already uses DownloadFiles. So the two entry points disagree whenever more than one item is selected. I want a single selection-based path for both. I'll route copy and move through TransferFiles(false) and TransferFiles(true), and point the menu's download at DownloadFiles as well. The other option is to keep passing explicit arrays from each call site, but that is the kind of split that caused this drift.

The risk is a right-click on an item that is not part of the current selection. The selection-based actions only do the right thing if opening the menu first makes that item the selection. Another context-menu handler does this by clearing the selection and adding the file. I still need to confirm that the menu built here does the same before any of its actions run. Drive roots stay limited to Open and Properties through the Parent != null check, and rename stays single-item. The properties action keeps setting the selection to the clicked file. A test should select several files, right-click one of them, choose copy and expect all of them to be offered. It should also right-click an unselected file and expect only that file. Download gets the same two checks.